After saving an observation in the ratio detail window (DetalleRatio), the main menu window and the calling screen should both accept input again. If either stays disabled after the save, the user is left with a frozen application and cannot carry on working.

In the P2Tests test, a click on the first cell of DataGridViewratios opens DetalleRatio. The test checks the message about an insufficient observation, then checks that the observation and its MODIFPETICIONES audit row reach the database. It never checks the state of the windows afterwards. Other code probably disables the menu and the calling form while the detail window is open. If that code does not re-enable them on every path, including the save path reached after a rejected first attempt, the app stays locked even though the data was written.

I only need to extend this test, not write a new one. Right after the detail dialog closes, and while menu and f are still in scope inside the outer Using, I assert that both menu.Enabled and f.Enabled are true. The code that shows DetalleRatio still needs a look to confirm it re-enables both windows, probably in a Finally block so that errors are covered too.